On Mono, the detail grids in the maintenance and garage intake forms come out blank. This happens when saved items are loaded from the server and when a catalogue or stock row is added by double-click. New rows appear, but their cells are empty. Values written into the grid's trailing new-row placeholder are not kept by Mono's DataGridView, so nothing ends up on screen. The grids should show each loaded or added item in server order, with a blank row still at the bottom. This has to work on Mono as it already does elsewhere, because users cannot see or edit their items otherwise.

Today the loaders and the add methods in these forms all work the same way. They set an index to RowCount - 1, which is the placeholder row at the bottom. They write the item's cell values into that row and then call addNewRow. According to its comment, addNewRow copies the last row's values into a new row, clears the last row, and inserts the new row just above it. The net effect is meant to be that the filled row moves up and an empty row stays last. That depends on the values written into the placeholder surviving until addNewRow reads them back. On Mono they do not survive, so addNewRow copies empty cells and every item appears blank.

The simplest fix is to change the order of the calls. I call addNewRow first, which inserts an empty row at the placeholder's index and pushes the placeholder down by one. Then I write the values into Rows[index], which is now that ordinary inserted row and not the placeholder. The loop still increments the index after each item, so the next addNewRow inserts at the new placeholder position, and items keep their server order. I prefer this to rewriting addNewRow or bypassing it with Rows.Add or Rows.Insert directly. Keeping addNewRow means the copy-and-clear behaviour, and any column handling inside it, stays the same for every caller. Only the point at which we write the values changes.

There are a few edge cases. In addAw01 and addAd01, the duplicate check runs before anything is inserted. When it finds a duplicate it returns early, so no stray empty row is left behind. That only holds if addNewRow comes after the check, so I place it there. The addNewRow comment says it needs at least one row in the grid. After Rows.Clear the placeholder should still be present when AllowUserToAddRows is on, but that is worth confirming. The Intake variant's addNewRow comment also needs to say that callers call it first and then fill the inserted row. The comments in each form that describe the old "fill, then push up" flow have to be rewritten to match. The same reordering applies to the Aw01 and Ad01 paths in both the maintenance and intake forms.

A test should load a table with several rows and check three things: each grid row holds the matching AAW002 to AAW005 (or AAD) values in server order, the last row is empty, and RowCount equals the number of items plus one. A second test should add the same catalogue code twice and check that the second add leaves the row count unchanged.